When a player reports a chat line that has five or more newer lines after it, the abuse report shows and sends only the last five lines. The reported line itself is left out, so a moderator cannot see what was reported. The report should include the reported line together with the lines that follow it.

In ReportAbuseMenuController, context is gathered only while the reported message is still in ncs.consoleMessages. The loop always begins at Max(Count - 5, 0) and runs to the end of the list. That choice ignores where the reported message sits. If six lines were sent and the first is reported, the window covers lines 2 to 6, and the reported line is missing from its own context. My fix is to start the window at the smaller of Count - 5 and the reported message's index, clamped at 0, and to cap the window at five entries. A recent message then still shows the last five. An older one shows itself and the four after it. With fewer than five messages, all of them still appear.

The test extends the existing chat test. It sends six lines, opens the report menu on consoleMessages[0] and clicks Report. It then asserts that the first stored abuseReports entry's "context" is exactly "line 1" through "line 5", each prefixed with the local PublicId. That assertion pins both the start of the window and its five-line cap.